The GameObject extension helpers give no way to get a child object by name. Callers such as tests or UI code that need a named element (like "LootItem0" under a window) must walk the hierarchy themselves. I want a lookup by name that can search direct children only or all descendants, and returns null when nothing matches.

Today the extensions class in SolleTo.Utils.Unity has helpers such as SetLayer, which walks an object and all its children, but no name lookup. Transform.Find works on paths, not on a name at any depth, so a row like "LootItem0" placed under a window's grid is awkward to reach. I'll add FindChild(name, recursive) next to the other helpers. It treats a null gameObject as a miss and returns null, goes through gameObject.transform in order, returns a child whose name matches, and when recursive is true searches that child's subtree before moving to the next sibling. The result is the first match in depth-first order, and the doc comment calls it the first child of that name.

The object itself is never compared, only its children, so asking for the root's own name returns null unless a descendant carries that name. A test should check several things: direct hits, deep hits found only when recursive is true, a null result with recursive set to false, a null input, and that when siblings share a name the first one wins.